On the holiday group list screen, when holidays change, every group's expanded holiday sub-list gets the whole data change applied to it. A holiday from one group can then show up under other groups, and a newly added group can list its holidays twice. Each group's sub-list should show only that group's own holidays, with no duplicates.

In UpdateData, the screen first applies the change to the top-level _dataGridFiller. It then loops over the groups, and for each one that returns a sub-filler it calls ScreenUtils.UpdateDataGridFillerAfterDataChange(filler, e) with no filtering, then refreshes the count. So a holiday added to group A is also pushed into group B's expanded list. My fix passes a predicate, h => h.Group.Id == group.Id, where group comes from _dataGridFiller.GetSourceEntity(index). Comparing by Id avoids relying on the holiday and the group being the same object. I still need to check that the utility's overload accepts a filter like this.

There is a second case. A group that this same change adds has probably just built its sub-filler from current data, so its holidays are already loaded. Applying the additions to it again would show them twice. I capture the added HolidayGroupEntity list before the top-level update and skip the sub-filler update for those groups. The count refresh still runs for every group that returns a sub-filler. Tests should show that a holiday added under one group appears only in that group's rows. They should also show that a new group's holidays appear exactly once.